Tests for the traffic AI cars need to place a car on an arbitrary road inside their own scene. Today the only way to get an AI car is the whole prebuilt traffic scene, which has its car fixed on one road. Car setup should be reusable with any name, parent and path.

Right now the traffic scene builder creates "TrafficCar1" inline. It makes an object under the center's transform, sets it to VehicleLayer, adds a Rigidbody and a box, and attaches an AICar. That AICar gets the east spline as its path, an empty "Model" child as carModel, no wheels, and the ground and vehicle layer masks. None of this can be reused, so a new traffic test would have to copy every step. A copy is easy to get wrong, for example by leaving out a layer mask.

I'll pull this block out into a public static helper that takes a name, a parent and a CurvySpline path and returns the AICar. Returning the car, not the GameObject, lets a test set speed and read path, isGhost, aiCollider and aiRigidbody directly. The scene builder calls the helper with the same arguments it uses today and still returns center, so its behaviour stays the same. The new tests should pin down three things: path following onto the next spline, ghosting far from the player, and stop/resume after a vehicle collision.